When the device library cannot be created at all, for example because it is not installed or registered, opening the device from an ODI file throws instead of reporting a result. Callers, including the settings check, expect an SCPResult. This failure should come back as INTERNAL_ERROR, be logged with the library's name, and leave no device behind.

BuildDvrDevice wraps the device setup in a try whose one catch handles the read failure. It logs "Fail to read" with the ODI file and turns the exception's HResult into an SCPResult through HRESULTToSCPResult. Any other exception escapes to the caller. Creating the IOADeviceManager from the ProgID "PrideZo.OADeviceManager" probably fails with an exception that this catch does not take. So a machine without the library crashes the caller rather than getting a result code.

I will add a general catch (Exception) after the existing one, so read failures keep their HRESULT mapping. It logs "Fail to create" with the ProgID and returns INTERNAL_ERROR. I will not pass e.HResult through HRESULTToSCPResult here, because the HResult of an arbitrary exception carries no device meaning. To name the ProgID in the log, DeviceManagerProgID goes from private to internal. The doc comment needs updating too. I still need to confirm that sdkDevice stays null on this path and that any half-built object is released. A test should show that a missing library gives INTERNAL_ERROR with a null device instead of an exception, and that a bad ODI file still maps through its HRESULT.